The default speaker layout for each output system does not match what the main menu, speaker setup and X-Over screens draw. The defaults treat SYSTEM_1 and SYSTEM_4 as 3-way fronts and SYSTEM_2 and SYSTEM_3 as 2-way, which is the wrong way round. They also switch on rear, center and subwoofer channels that some systems do not have. As a result, a fresh or reset setup enables channels and assigns speaker types that the screens never show. The per-system defaults (which channels are enabled, and each channel's speaker type) should follow the screens exactly.

The defaults come from two tables. SPEAKER_ENABLE_DEFAULT disables only FRONT_3, and only when Is2WayFront is true, which today means SYSTEM_2 or SYSTEM_3. Every other channel in every system is enabled. DefaultSpeakerType follows the same idea. FRONT_1 is FRONT_H. FRONT_2 is FRONT_L on a 2-way front and FRONT_M otherwise. FRONT_3 is OFF on a 2-way front and FRONT_L otherwise. Rear, center and the subwoofers always get their own type.

The screens show something different. SYSTEM_2 and SYSTEM_3 are the 3-way fronts, with FRONT_1 high, FRONT_2 mid and FRONT_3 low. SYSTEM_1 and SYSTEM_4 are 2-way, with FRONT_1 high and FRONT_3 covering mid and low, so FRONT_2 is the missing front channel, not FRONT_3. Beyond the front, SYSTEM_2 has no rear and SYSTEM_3 has no subwoofer. SYSTEM_4 is the only system with a center, and it has a single subwoofer. SUBWOOFER2 therefore exists only in SYSTEM_1 and SYSTEM_2. The current tables get the 2-way/3-way split backwards and ignore the other gaps entirely.

I could just flip Is2WayFront and keep the inline lambda, but that would switch off FRONT_3 rather than FRONT_2 and would not touch the gaps beyond the front. Adding rear, center and subwoofer conditions inline in two places would let the enable table and the type table drift apart again. Instead I will write one HasChannel(sys, ch) predicate that answers per channel. I will pass it directly as the generator for SPEAKER_ENABLE_DEFAULT. DefaultSpeakerType will check it first and return OFF for any channel the system lacks. After that check the type mapping no longer depends on the system: FRONT_2 is always FRONT_M and FRONT_3 always FRONT_L. That is correct, because on a 2-way front FRONT_3 is the mid/low driver. Is2WayFront stays, now returning true for SYSTEM_1 and SYSTEM_4, and it is used only to decide whether FRONT_2 exists.

Edge cases. FRONT_1 must exist everywhere. Any channel not named in the switch should default to present, as the old code effectively did. Both subwoofer slots need separate rules, because SYSTEM_4 keeps SUBWOOFER1 but not SUBWOOFER2, and SYSTEM_3 has neither. I will rewrite the doc comment on SPEAKER_ENABLE_DEFAULT so it describes the real layout and cites the screens as the source.

Other code still needs a look. SPK_SETUP_DEFAULT promises that a missing channel is OFF, so I need to check how it decides what is missing. If it relies on the type table or the enable table, it follows automatically; if it repeats the old FRONT_3 test, it has to use HasChannel. I also need to check whether Is2WayFront has other callers, since its meaning flips. Code that initialises output settings from these tables, and any saved-settings compatibility, may need checking too.

A test should pin the full matrix for all four systems: the enable flag and the default type for every channel. That means FRONT_2 is OFF and FRONT_3 is FRONT_L in SYSTEM_1 and SYSTEM_4, and the reverse split holds in SYSTEM_2 and SYSTEM_3. It should also cover the rear, center and subwoofer gaps per system. Ideally the speaker setup screen, after an output initialise, shows the same channels the tables enable.